In the base view model, Url, PageLoaded and ShowProgressBarBeforeNavigation have setters that do nothing and no getters. Assigned values are dropped and nothing can read them back. Bindings and callers need these properties to store their values, return them, and raise change notifications.

Right now each of the three properties has only a setter, and that setter's body is empty. The backing fields url, pageLoaded and showProgressBarBeforeNavigation exist but are never written, so whatever is assigned is lost. Since there's no getter, no binding or code can read the value either. I'll give each property a getter that returns its field, and route the setter through SetProperty(ref field, value). SetProperty probably handles the equality check and the change notification in one place, which the view model base is presumably built around. Writing the field directly would store the value but skip the notification that bound views depend on. I'm keeping the NoInlining attribute on the setters because it's unclear why it's there.

The same gap, missing getters on write-only properties, shows up in several other types: navigation params, dialog presentation objects, the Prompt on a dialog view model, and a service's CurrentItem. Those should get getters at the same time. A test should set each property and read the same value back. It should also check that a PropertyChanged event is raised when the value changes, and probably not raised when the same value is assigned again.